During a Pactor link, the two stations have no way to negotiate a change of Pactor level. One side should be able to propose a new level, and the other should accept or reject it. That lets a link step its level up or down in agreement instead of staying fixed.

Today the tag table pairs each tag with a boolean: call id, the verbose SNR invite, accept and reject, and the QSY tags. The receive path treats QSY specially by calling qsy_tag_received and returning. Every other tag falls through to inquiry_answer. A Pactor level request, accept or reject therefore has no meaning to the receiver, so there is nothing that carries a level negotiation. I want three new tags for the level change and its accept and reject. The boolean flags copy the QSY pattern, true for the request and accept and false for the reject. I don't yet know exactly what that flag controls, so I need to check.

The receive side gets its own handler. I'm making it return bool, because then a tag it doesn't recognise still falls through to the inquiry logic. I place the call after the QSY branch and before inquiry_answer, so it can't shadow QSY handling. The tag constants and the handler itself, which probably sets the modem level through the new Pactor host-interface code, live in other files. A test should confirm that each level tag is consumed and does not produce an inquiry answer. It should also confirm that non-level tags still reach inquiry_answer.